Objects with no PDOMapping key, such as 0x1000, show "Y" in the mapping column, which is wrong. Comparing objects is also unreliable: less-than answers true for equal objects, and equal objects can get different hash codes. Mapping flags and ordering should be correct.

PDOmapping returns "Y" whenever _dwPdoMapping is non-zero. When the key is missing, the field probably holds the undefined sentinel UNDEFINED_UINT_VALUE rather than 0, so the column shows "Y" for it. I will treat both 0 and the sentinel as "N". I prefer this to changing how the field is loaded, since other code may depend on the sentinel. A UI test should check that the 0x1000 row shows "N" in column 8.

Operator < is written as !(o1 > o2), which makes it mean less-or-equal. Two objects with the same key then compare as less than each other. I will define it as o2 > o1, so it is strict and equal objects are neither less nor greater. GetHashCode returns base.GetHashCode(), a per-reference value, while == probably compares by Address. That breaks dictionaries and sets, so I will hash on Address. Sub-entries report their parent's Address, so they will share the parent's hash, which is acceptable. Tests should pin down that < is false for equal objects and that objects equal under == give the same hash.